Several WooCommerce wrapper methods follow the same two-step pattern: they parse the server reply into a local variable and return that variable on the next line. This happens in the paged order fetch, in the product create, update, get and delete calls, and in the product list fetch. The temporary adds nothing and makes these short methods noisier than they need to be. I want each of them to return the parsed result directly. Behaviour, signatures and the parsing used must stay exactly as they are.

Each of these methods builds a ConsumeMethods for the right endpoint and calls Get, Post, Put or Delete to get a JSON string. It then parses that string with Orders.FromJson, Products.ProductFromJson or Products.FromJson into a local named orders or product, and returns it straight away. The locals are never read again or changed. They carry no information the method name and return type don't already give, and in the list method the singular name product is even misleading for a collection. So the need is purely readability, with no bug to fix.

I could go further and inline the jsonStr variable as well, or fold the consumer construction into a single expression. I'll keep jsonStr. Several methods have comments attached to that step explaining the query string or the partial Products mapping, and keeping the HTTP call and the parse on separate lines makes it easier to inspect the raw reply when debugging. Removing only the redundant return temporaries is the smallest change that cleans the pattern without touching how requests are made.

Edge cases are unchanged by construction. Whatever FromJson or ProductFromJson returns, including an empty list for a page past the last order, or null, or an exception on malformed JSON, still reaches the caller the same way, because the expression is simply returned instead of stored first. Nothing outside these methods needs updating, since no signatures change. Existing tests for these methods should keep passing untouched. If any are missing, a useful one would feed a canned JSON reply through a stub and check that the returned Orders or Products match what the parser produces directly, including the empty-page case for orders.